When saving a recipe fails, the API still answers "Se guardo la receta" as if it worked. Deleting a recipe that does not exist answers 500. Clients need a 400 for a failed save, a not-found for a missing recipe, and a rejection for ids outside the key's range.

Right now Post catches the exception, logs it and then falls through to the final Ok, so a duplicate or otherwise broken insert looks like a success. I'll return BadRequest from inside the catch and keep the log line as it is. In Delete, the branch that runs when nothing was removed is itself commented as "receta no fue encontrada", yet it returns StatusCode 500. A missing recipe is the caller's problem, not a server fault, so NotFound fits better.

Delete takes an int. The users controller casts that int to byte before FindAsync, which lets an id past 255 wrap onto another row. The recipe delete probably has the same risk, though I still need to check how it uses code. Rather than add a manual range check, I'll type the parameter as byte to match the key. Model binding should then reject negative or too-large ids with a 400, probably through the ApiController attribute. The log text still says "int code", and I'll leave it.

The users controller gets the same treatment: BadRequest on a failed Post, a byte parameter and NotFound when nothing matches. The tests should pin down that posting recipe 7 a second time gives 400, and that deleting user id+256 gives 400 without deactivating anyone else.